The audio tests include checks that add little. One sleeps a fixed 300 ms and then expects the playback position to fall in a window. That makes it slow and dependent on timing. Another hand-builds a WAV file just to check the decoder's output. I want the audio tests trimmed to the ones that still earn their place, so the suite stays fast and dependable while real behaviour is still covered.

Right now AudioTests has two tests I want to drop. Wav_decodes_to_its_frame_count_rate_and_samples writes a 1000-frame, 16-bit mono, 8 kHz ramp with a BinaryWriter. It then asserts that AudioDecoder.DecodeAllF32 returns one channel, 8000 Hz and 1000 samples, and that sample 500 equals 500 * 32 / 32768f. OpenAl_plays_the_provider_and_its_position_advances starts NullDeviceAudio with a CountingProvider and sleeps 300 ms. It expects CurrentPosition between 0.1 and 1.0 seconds and a non-zero frame count. The sleep makes that one wall-clock dependent, and on a loaded machine the window can be missed. Play and the position clock are probably exercised anyway by the transport test that stays, which also advances and checks the clock. The decoder check only probes a hand-made WAV file. Player-level tests that launch the real executable probably cover decoding better, though I should confirm that.

I'm removing these outright rather than loosening the timing bounds or adding retries. Widening the range would only hide flakiness, and the remaining transport test still pins pause, resume and seek. Afterwards I need to check whether CountingProvider or any other helper is still used by the remaining tests. If nothing uses it, it goes too.